Updating a work item's percentage progress fails or stores the wrong value on servers whose regional settings use a comma as the decimal separator. The fractional percentage is turned into text using the current culture, and that text goes into the database parameter and the fallback SQL message. The value should always be written in one fixed, culture-neutral format. Separately, when this method hits an exception, it should report failure reliably and not return whatever status an earlier database call happened to leave.

The method builds a parameter named PERCENTAGE_PROGRESS with data type Double, but it passes ldPercentComp as text from a plain ToString(). It then hands that same text to GetSQL for message 1011 in the else branch. Under a culture such as de-DE, a value like 12.5 becomes "12,5". When that text is placed in a SET statement or parsed downstream as a double, it either breaks the SQL or changes the number. So the output depends on server locale, which is the bug. I will format both uses with CultureInfo.InvariantCulture, which means importing System.Globalization. I'm not changing MakeParm to take a decimal directly, because its signature takes a string and other callers probably rely on that. Fixing the formatting at this call site is narrower. The comment above the call should say invariant formatting and stop saying it follows the current culture.

In the catch block, reReturnCode is not reset today. The existing comment admits the method returns the last assigned code, so if ExecuteSQL had already succeeded and a later step threw, the caller could see success. I'll set reReturnCode to CEnumerator.ReturnCode.Fail there, before adding the message to moBaton.Messages, and rewrite the comment to match. Exceptions are still swallowed.

Tests should run under a comma-decimal culture. They should check that the generated set statement and the message-1011 parameter carry a period decimal. They should also check that a whole-number value formats without a separator. Finally, a test should force an exception after a successful database call and assert that the return code is Fail and an error message is added.